The Vision lookup getter on this job is still typed as ComponentDataFromEntity, but the Unity.Entities binding now names it ComponentLookup. The getVision property on this and the other job and display-class wrappers needs to compile against the current entities package and resolve the matching native class.

At present getVision computes the field's address and boxes its bytes through il2cpp_value_box. It takes the native class pointer from Il2CppClassPointerStore keyed on ComponentDataFromEntity<Vision>, then wraps the box in that same managed type. The entities package now calls this lookup struct ComponentLookup. So the old generic name either no longer exists or resolves to the wrong native class, and the wrapper could end up boxing with a mismatched class pointer.

The fix is a straight rename in three places: the property type, the constructed wrapper, and the class-pointer key. All three have to agree, or the box and the wrapper disagree about the type. I keep the copy semantics and the lack of a setter as they are. The same rename is going through the Follower, Aggroable, Immaterial and other getters in sibling systems, and any remaining ComponentDataFromEntity uses probably still need a sweep. A test should read getVision and confirm the boxed object's class matches ComponentLookup<Vision>.